When two entries on the menu screen share a GameObject name, the debug printout of `MenuScene` repeats the first entry's text, sprite or hidden state for both. Each printed line should describe the object it belongs to, so the output can be trusted when debugging menus.

`Print` walks `screen` as (shown, row) pairs and, for each visible row, calls `Shows(shown.name)`. `Shows` then looks the object up again with `screen.Find` by name. So the printout never uses the `shown` object it already holds; it uses whichever entry first matches that name. With duplicate names, which menus with repeated labels or icons probably have, every duplicate prints the first one's content. It is also a needless linear search per line.

I'll move the body of `Shows` into a private static helper that takes the `GameObject` itself and returns "hidden", the `Text` text or the `Image` sprite name. `Shows` keeps its public string signature and still resolves by name, so its callers see no change. `Print` calls the helper directly on `shown`. A test should build two screen entries with the same name but different text and check that `Print` writes each one's own value.